The attribute lookup helpers in the Retina namespace keep a shared cache of custom attributes per member and attribute type. When several threads ask for attributes at the same time, as happens under concurrent requests, the cache can throw on a duplicate key or become corrupted, because the check-then-add is not guarded. Attribute lookups should be dependable when called concurrently. Each caller should get the correct attributes for the member and type it asks about, without intermittent exceptions, while results stay cached so repeated reflection is avoided.

Both `GetAttributes(member, attributeType)` and `GetAttributes<T>(member)` build a string key from the declaring type's full name, the member name and the attribute type's full name. They then use a ContainsKey test on `AttributesCache.MemberTypeAttributesCache`, call Add if the key is missing, and index back into the cache. Those are three separate operations on a shared collection with nothing coordinating them. Two threads can both see the key as missing, and the second Add throws. An unsynchronized write can also disturb a reader partway through a lookup. The collection is probably a plain Dictionary; its declaration still needs a look to confirm.

I want to wrap the whole check-add-read sequence in a lock on the cache object itself, in both overloads, so they share one monitor. Switching to a ConcurrentDictionary with GetOrAdd would also work, but it means changing the cache's declaration and checking every other user of it. A lock keeps the change inside these two methods. The reflection call stays inside the lock. That serializes the first lookup for each key, but after that a hit is cheap, and no caller ever sees a half-added entry. Any other code in the project that reads or writes this cache should lock on the same object, and that still needs a look. The generic cast to T[] and its comment stay as they are.

A test should call both overloads from many threads at once for the same member and attribute type. It should check that no exception is thrown and that every caller gets an array with the expected attributes, including the empty-array case for the generic overload.